In the settings dialog, the controller server name has to be typed by hand. Users often don't know which machines run the controller, so they guess host names or have to ask someone. The dialog should be able to look for controllers on the network and offer the ones that answer, while still letting users type a name themselves. The settings test should check this discovery against a controller running locally. It should not depend on network broadcast, which may not work on a test machine.

Today SettingsForm shows a plain text box, tbServerName, that is loaded from and saved to WCF_ServerName. A discovery helper already exists, ControllerDiscovery.Discover. It sends a single-byte request to port 6025 on IPAddress.Broadcast and collects replies until the 1500 ms receive timeout runs out. Nothing in the dialog calls it. I plan to replace the text box with an editable combo box, cbServerName, and add a find button next to it. The button clears the list and fills it with whatever Discover returns. The combo box's Text still round-trips WCF_ServerName, so a typed name survives a search.

Broadcast only is a problem for testing, and probably for networks where broadcast is blocked. So Discover should take a target address, and the settings store gets a WCF_DiscoveryAddress. It defaults to the broadcast address and is loaded and saved like the other WCF values. This is simpler than adding a separate test-only code path.

The settings form test needs updating. It should build the form with WCF_DiscoveryAddress set to 127.0.0.1 and start a ControllerBroadcaster. Then it invokes bFindServers_Click, stops the broadcaster, and asserts that the list holds exactly Environment.MachineName. The broadcaster's UDP client (mClient) probably keeps its port open after Stop, so the test closes it through reflection after a short pause. Otherwise it could leak into other tests. The rest of the test switches from tbServerName to cbServerName and checks that the saved name still shows when the form reopens.